The generated Caché proxy classes in this file, such as the DrasaRex.Leistung property helpers and the TelefonDetail setters, still declare each server method's return type with the older data type enumeration. They should use the type identifiers the current client library expects. The return value of every call must still come back as the same wrapper the code casts to: status, string or boolean. Today these proxies are out of step with the library the project builds against. Every generated class should agree on one way of declaring return types, so that calls keep working and the code builds cleanly.

Each wrapper method here follows the same pattern. It gets a CacheMethodSignature from the connection, declares the return type with SetReturnType, adds the arguments and runs the server method with RunMethodS or CacheObject.RunClassMethodS. It then casts args.ReturnValue to a concrete return value class. The comment on TelefonDetailSetObject states the rule I have to respect: the return type must be set before any arguments are added, and it must match that cast, or the cast throws at run time. The declared types today are CacheDataType.STATUS, CacheDataType.CONTENTSTRING and CacheDataType.BOOLEAN, paired with CacheStatusReturnValue, CacheStringReturnValue and CacheBooleanReturnValue.

The need is to move these declarations to ClientTypeId values: tStatus, tString and tBool. Other generated proxies are moving the same way, for example AuftrStrg, Artikel and Konto. Mixing the two enumerations across the proxy layer would leave the code inconsistent with the client library we target. It is probably a build or deprecation problem, and I should confirm which before assuming.

I could add a small helper or alias that translates CacheDataType into ClientTypeId and leave the call sites alone. That would hide the mismatch, though, and add a layer the generator does not produce. I prefer a direct replacement at each SetReturnType call. The order of calls, the argument lists and the casts all stay as they are, so the behaviour of each wrapper depends only on the new identifier.

The subtle case is CONTENTSTRING. Text1DisplayToLogical, Text1LogicalToDisplay and VerrechnetLogicalToDisplay use it, and I am mapping it to tString. The other proxies map plain STRING to tString as well, so two old values collapse into one. The casts to CacheStringReturnValue stay, so I need to check that tString really yields that wrapper for these methods. Otherwise the failure shows up only as a run-time cast exception. STATUS goes to tStatus with CacheStatusReturnValue, and BOOLEAN goes to tBool for VerrechnetDisplayToLogical with CacheBooleanReturnValue. There are two VerrechnetIsValid overloads: one with no argument and one that adds _argument1. Both get tStatus, and I leave their argument handling alone. The try blocks and their cleanup stay as they are.

Beyond this file, the same substitution runs through the other generated classes. There, DOUBLE becomes tDouble and BINARY becomes tBinary. In those classes the public ServerClassName constants are being taken out of the partial class bodies. RunClassMethodS still refers to ServerClassName in AuftrStrg, so the constant has to resolve from somewhere else, probably another partial part. I need to check that before relying on it. This file passes the literal "DrasaRex.Leistung" to RunClassMethodS, so that concern does not touch it directly. I should also search the project for any remaining CacheDataType references so that none is left half-converted.

A test should call at least one wrapper per return kind against a server: a status method such as Text1IsValid, a string method such as Text1LogicalToDisplay and a boolean method such as VerrechnetDisplayToLogical. It should assert that the result comes back without an InvalidCastException and carries the expected value. It should cover both VerrechnetIsValid overloads and an instance setter like TelefonDetailSetObjectId, so that the RunMethodS path is exercised too.